When the daily missions screen is opened from the menu, the reward dialog appears at the start with nothing in it, before any mission has been received. Closing it runs the list's update with no received row, and the screen stays locked. The reward dialog should stay hidden until a cleared mission's reward is actually received. After that it should close back to a usable list that shows the row as received. The daily missions test should check that no reward dialog is showing at the start, and that the dialog is closed and the screen unlocked once the reward has been received.

In the daily missions controller, the reward dialog is initialised as `m_DailyMissionRewardDialogCtrl.Init(null, _updateContents)`, and `_updateContents` is its close callback. The reward info dialog right below it is initialised with an extra `false`. From the symptom, I think leaving that argument off makes the reward dialog show itself at init. Closing that empty dialog then runs `_updateContents` with no received row, and the screen is left locked.

The fix that matches the code around it is to pass `false` to the reward dialog's `Init` too, as the info dialog does. I could instead guard `_updateContents` against being called with no row, or close the dialog straight after `Init`. Both would leave a dialog that should never appear still appearing, or flickering, and the guard would only hide what caused it. Starting the dialog hidden removes the empty close path entirely. I still need to check that the real receive flow opens the dialog explicitly and never relied on it starting open. The receive-all button probably uses the same dialog, so it needs the same check.

The existing test does not catch this. It only looks up `cDailyMissionRewardDialogCtrl` after the receive answer arrives, waiting for it to report `IsOpen()`. That passes whether or not the dialog was also showing at the start.

The test should find the dialog once, right after the screen is set up, and assert that it exists, `IsClose()` is true and `IsOpen()` is false before anything is tapped. The same reference is then reused for the rest of the test. After the receive answer is sent, it waits for `reward.IsOpen()` and the screen being unlocked, then taps `m_CancellButton`. It then waits for three things together: `rows[0]`'s `clear_state` being `RECEIVED`, `reward.IsClose()`, and the screen being unlocked. It asserts each of these afterwards, so a dialog that reopens or a screen that stays locked fails the test instead of slipping through. The step after that stays the same: tapping the second row must still lead to `SQ_QuestPage`. I will also update the test's summary to say that no reward dialog is shown at first, and that the row shows as received once the dialog closes.